The print button properties dialog can show a CDC in an inconsistent mode. Only a CDC with no mode is treated as Basic before the UI is set up, so any other non-Advanced value gets through. The dialog should always open in either Basic or Advanced mode.

Just before the mode is pushed to the UI, the dialog loads values into the general tab, including the view switching device text box. It then normalises printButtonCDC_LocalCopy.CurrentMode, but only when the mode is eCurrentMode.None. The comment states the intent: SetCurrentModeOnUI should always see Basic or Advanced. That guarantee breaks if the enum has any other member, for example an unset, legacy or unexpected value read from stored data. Such a value slips past the check, and SetCurrentModeOnUI then gets a mode it probably doesn't handle.

I will invert the condition so that anything other than E_ADVANCED_MODE becomes E_BASIC_MODE. That matches the comment exactly and covers None as well as any other value. Listing each bad value separately would miss future enum members. This changes only the local copy, so whether the normalised mode is saved back still depends on how the dialog commits its copy, which I should check. A test should open the dialog with None, Advanced, Basic and some other enum value, and confirm that Advanced stays Advanced and every other value ends up Basic.